An automatic weapon keeps firing after the fire button is let go if the release happens while the game is paused. Once play resumes, ammo keeps draining with nobody holding the button. Releasing fire should always stop an automatic weapon, paused or not. Input already released should never count as still held, so the player stays in control of their ammo.

Firing on an automatic weapon is probably driven by a held state that is set when Mouse0 goes down and cleared when it comes up. If that release is read only while the game is running, a release during pause is missed and the weapon keeps firing after unpause. The same kind of missed release probably affects other held inputs too, such as the push hold when the player is immobilized. That one needs its own look, but the fix should follow the same idea: record a release whenever it happens, not only when the holder is able to act on it.

The test should give the hero a "rifle" set to "AUTO" through swapWeapon and hold Mouse0 for ten frames, checking that the ammo text is no longer "30/..". It then pauses, releases Mouse0, waits a frame and unpauses. After that the ammo text must not change over thirty more frames. The explosive-barrel test moves to floor 2, probably because barrels are now expected from early floors. The spawn test waits for x1000 instead of x500, probably to allow for slower spawn timing elsewhere. Both of those still need checking against the current room and spawn code.